When signing in with a Southeast Asia Mobiku ID, the game goes on to pick a server and connect even when the account lookup or creation has failed. If it fails, players are left on a loading screen or with a broken account. The failure should instead close the loading screen and show the usual login error.

The callback passed to m_accountModule.GetAsiaAccount_OrCreateNew receives iResult, iLogin_Sid and iLogin_Acc. Right now it only checks that mId is not empty. mId is the ID we passed in, so that check says nothing about whether the call worked. On a failed result we still build UserCurrent_ManualWantToUse_AccountInfo from iLogin_Acc, which is probably empty or bad, and then call Procress_ServerChooseAndConnect. If mId is empty, nothing happens beyond the debug log and the loading overlay stays up.

I'll require iResult to be true as well as mId being non-empty before we proceed. In every other case I'll turn off the loading view with Loading(false, false) and call ShowLoginError, the same way the success path clears loading first. That covers both the failure result and the empty-ID case. A test should cover three cases: iResult false gives the error and no connect attempt, an empty mId gives the same, and a true result with a valid ID still connects.